The XReader deserialization code carries leftover cruft. The enum branch looks up an enum Parse method that it never uses, and the private helper that does the lookup has no other purpose. The formatted-parser path also casts InvariantCulture to the type it already has. This is noise that draws compiler warnings and slows reviewers down. Clean it up without changing how anything is parsed.

In the branch that builds the read delegate, the enum case first calls GetEnumParseMethod(type) and stores the result in `mi`. It then ignores `mi` completely and builds an EnumParserDelegate that calls Enum.Parse(eType, str) directly. GetEnumParseMethod does a reflection lookup for a static Parse(Type, string) on the enum type itself. Enum types themselves probably don't declare that, so the lookup probably returns null, and either way nothing reads it. Deleting the local and the helper only removes a wasted reflection call per enum type. This cleanup assumes nothing else calls GetEnumParseMethod, so I'll search the project for it first. The neighbouring lookup for Parse(string, IFormatProvider) is still used by the formatted-parser path, so it stays.

In that formatted path, CultureInfo.InvariantCulture is already a CultureInfo, so the explicit cast is redundant. Dropping it changes nothing at runtime. No behaviour should move. A test that round-trips an enum value and a formatted type such as a decimal through the reader should give the same results as before.